Several service methods use a busy flag so that only one call of each kind runs at a time. A second call made while the first is still running is correctly turned away with its usual empty result (0, null or "0#ERROR"). But turning it away also clears the busy flag, so a third call can start alongside the first one, which is still running. The result is duplicate requests and overlapping work. A rejected call should leave the flag untouched, and only the call that owns it should release it.

Each method, such as the ones guarded by IsUpdateItemBalanceDetailsBusy, IsCancelWMSInvoiceBusy, IsSearchLotBusy and IsWMSPackageLinesBusy, has an if/else. The else branch sets that method's busy flag to false and then returns a sentinel: 0, null, or "0#ERROR" in the open-packaging check. The else is probably the path taken when the flag is already set, meaning another call of the same kind is in flight. In that case clearing the flag is wrong. The rejected caller never owned the flag, yet it releases the lock held by the running call. The next call then gets through while the first is still working.

The fix is to drop the reset from every one of these else branches and keep the early returns and their sentinel values exactly as they are. The running call's own completion path stays the only place that sets its flag back to false. I am not moving the reset into a shared finally or changing the return values, because callers already depend on these sentinels. I still need to check each method to confirm that its flag is set only inside the guarded branch and that the guarded branch clears it on every exit, including exceptions. Otherwise a flag could stay true for good once the else no longer resets it.

A test should start a slow call of one of these methods and make a second call, which should return the sentinel. A third call made while the first is still running should also be rejected. Once the first call finishes, the flag should read false and a new call should go through.